The xunit tests and the console program each build the same UI scaffolding for the character sheet, the colour picker, the character frame and the player stats window. They also keep their own copies of the protection and stats field id tables. The copies have already drifted: for the character sheet, the tests register the buff list and window selector under different child names than the program does. I want one shared setup for each of these windows, including the screen preview of the picker textures. Both the tests and the program should use it, so they exercise identical fixtures.

Right now the B5, B6 and B7 tests build their fixtures by hand. B5 creates an XUiC_CharacterSheetWindowGroup and hangs an XUiC_ActiveBuffList on it under "buffs". It makes a bare XUiController with an XUiC_WindowSelector under "selector" and registers that controller as XUi.Instance.WindowGroups["characterwindow"]. The console program's B5 does the same thing, but under "activeEffects" and "windowSelector". Those are probably the names the group and window actually look up, though I still need to confirm that against the controllers. Either way, one fixture is wrong or both are accidental, and that is exactly the kind of drift that duplication invites.

B6 wires a 100x100 square texture, a 10x100 hue strip, a cursor sprite and a final sprite into an XUiC_ColorPicker. It then calls Screen.Show on the two textures at (0, 0) and (200, 0). B7 builds an XUiC_CharacterFrameWindow with playerSkinwear, nameText, characterName, a 200x300 headImage and six protection labels taken from a Prot table. The stats test reads its field ids from a Stats array. Both the tests and the program declare Prot and Stats as private statics with identical contents.

I'll move each setup into Host, next to Child. That gives three builders: CharacterSheet, ColorPicker and CharacterFrame. Each returns the controller and hands back the pieces the caller asserts on through out parameters. The shared tables become public static arrays on Host: Protections, renamed from Prot because the old name is too terse, and Stats. I considered having each helper return a small record type instead of outs. Outs keep the call sites close to the current locals, and both callers already declare those locals one by one, so I'll stay with outs.

For CharacterSheet I'll adopt the program's child names, "activeEffects" and "windowSelector". That is a behavioural change for the B5 test, which has been registering "buffs" and "selector". If those were the wrong names, the assertion on buffs.setFirstEntry may only have held for some other reason, so the rerun needs a careful look. In ColorPicker, out parameters cannot be captured in lambdas. I'll copy the textures into locals before passing them to Screen.Show, so the preview closures read the assigned views. Moving Screen.Show into the helper keeps the preview identical for both callers. The doc comment should say where the textures are placed on screen, because callers no longer see that happen. The order of Child calls in CharacterFrame can change freely, since each child is keyed by its id.

The call sites then shrink to declaring locals and calling the helper. The test's stats assertion reads Host.Stats, and the program's B7 and stats code should switch the same way so no private copy survives. After that, Prot and Stats go from both Program and the test class. Linq stays in use in the tests for Select and Last, and Host now needs it for the protection labels.

The tests themselves pin the outcome. B5 should still see setFirstEntry set and the character window opened through the selector, now with the shared names. B6's pixel checks should still pass: red near 0.99 at (99, 0) on the square and green at 1 at (5, 33) on the strip. These values show that the sizes carried over intact. B7 and the stats test should produce the same values as before, which confirms that the id tables moved without any edits, including the odd "playerWaterkname" entry, which I am leaving exactly as it is.